Under Mono, the language maintenance form has three problems. The empty "add entry" box in the navigator has no width, so there is nowhere to type. Deleting a row while a cell is being edited writes that edit into the deleted row, so the wrong rows end up saved. Programs with a blank category are split across several "General" groups when they should share one. All three should behave as the designer intends.

In the constructor I already bind xmlBindingSource.DataMember to the table to work around Mono. The navigator has two more Mono problems. Mono sizes a hosted text box by its text, so textToAddToolStripTextBox collapses when it is empty. Giving the inner TextBox a minimum size of 100 wide keeps the designer's width. On delete, Mono's navigator removes the current row without validating the grid first. The grid then commits the cell that is still in edit into the removed row. I want xmlGridView.EndEdit to run before the removal. Handlers run in the order they were added, so I hook Click on bindingNavigatorDeleteItem and then set xmlBindingNavigator.DeleteItem again. Assigning DeleteItem again should probably re-register the navigator's own handler after mine. I'd rather do this than replace the delete handling with my own RemoveCurrent.

The grouping loop searches programsList.Groups by entry.Category. It only normalises a blank category to "General" when no group matches. So a second blank entry is compared as "" against the "General" header, finds nothing, and gets its own new group. The fix is to normalise first and then search. The entry still carries the new name, so the next settings save keeps it.

The tests should pin these down. The add box should be 100 wide. Deleting the last row while its Edit cell is open should leave the earlier rows, and an edit made to one of them, intact in the saved file, and no message box should appear. Two blank-category programs should land in a single "General" group.